The PC input interface has no signal for a "go to last event" key. Players need a key that jumps the view to where the newest notification happened. Code that leaves a mode also has no single call to drop every active input context and return input to the game's default.

The interface exposes key-down and key-up events for showing shortcuts. It has ChangeInputBinding, and it has DisableInputContext, which only removes the contexts a given owner turned on. Notifications now carry a location and a go-to-location action, so the player wants a key that jumps to the newest one. The consumer listens through the interface, so that key needs its own event there. I'm adding EventGoToLastEventButtonDown, fired on button-down only, like the shortcut-key pattern. No up event is needed because the jump is a single action.

I'm also adding ResetInputContext, which clears every context whatever its owner. Looping DisableInputContext over owners would force callers to know every owner. The implementing class needs the new event, a GoToLastEvent action constant, the poll in its update, and a Clear on its context list. Any other implementer or test double probably has to be updated too. A test should check that a GoToLastEvent button-down fires the event exactly once. It should also check that reset empties contexts from several owners.